Tapping items in the shard inventory does not register where the player actually touches. The inventory's hit areas stay fixed at the screen origin while its art scrolls with the shard screen offset. Taps should land on what is visibly drawn, including while the view is scrolling.

Right now shardinventory.UpdateInventory receives Vector2.Zero as its position, so its touch regions are computed as if the inventory sat at the origin. The neighbouring coin viewer already receives shardoffset.Offset plus a fixed vertical shift, with a comment saying that value must match its draw offset so the tap areas line up. The inventory probably needs the same handling: it most likely draws relative to shardoffset with its own vertical shift, so its input and its rendering drift apart once shardoffset moves or lerps.

I plan to pass new Vector2(shardoffset.Offset.X, shardoffset.Offset.Y + 223). The 223 has to equal the inventory's draw offset, and I still need to check the draw code to confirm that value. Deriving the position from shardoffset each frame, after UpdateLerp runs, keeps taps correct during the scroll animation. A test should tap an inventory slot at a non-zero offset and check that the intended item is selected.